Test environment variables (video length, deep link, device, push token, Facebook login, gallery image and others) are cleared by hand in each test class, through its own Dispose or a try/finally. Any name a class forgets to reset leaks into later tests. Whatever a test sets should be undone automatically when that test ends.

Right now SearchShareTests re-declares IDisposable and hides the base Dispose with `new`. Its version nulls STANDIN_VIDEO_SECONDS and STANDIN_DEEPLINK, then calls base.Dispose. The deep-link theory sets STANDIN_DEEPLINK inside a test, and only that hand-written list stops it reaching the next launch. AnalyticsTests, StreamTests and VivaTests repeat the same pattern with their own names. SignInTests instead clears STANDIN_FACEBOOK_LOGIN in its constructor, and the profile tests wrap their settings in try/finally. Every new variable means another list to keep in sync, and the `new` hiding is easy to get wrong.

I'll have HostTest remember each name a test sets through one protected helper. Its Dispose will null those names before calling Engine.Reset. That lets SearchShareTests drop IDisposable and its own Dispose, and set both STANDIN_VIDEO_SECONDS in the constructor and STANDIN_DEEPLINK in the theory through that helper. The other test classes move to the same helper. Setting one name twice, as SignInTests does with the Facebook login, only records it twice, and clearing it twice does no harm. What matters to pin down is that a deep link set in one theory case does not affect the next test's launch.